The Lua binding wrappers for our C# types, such as ScreenSoft, SceneData and Encrypt, register their functions and properties with long, noisy statements. Every function reference carries an explicit cast to LuaInterface.LuaCSFunction and a fully qualified class prefix, even when it points to a static method in the same class. This makes the Register methods hard to read and review, and hard to compare against the list of exposed members. I want these registrations written in the plain, idiomatic form. Lua must see exactly the same names, getters, setters and metamethods as it does today.

Right now Game_Scene_ScreenSoftWrap.Register opens the class with BeginClass, using ScreenSoft and MonoBehaviour as its base. It registers Init, __eq (op_Equality) and __tostring (ToLua.op_ToString) through RegFunction. It then binds eight fields through RegVar as getter and setter pairs: _BloomIntensity, _Threshold, _Range, _Minus, _Center, _Smoothness, _Color and _VignetteIntensity. Each argument is written as (LuaInterface.LuaCSFunction)Game_Scene_ScreenSoftWrap.get__X and similar. The cast and the self-qualification add nothing. RegFunction and RegVar probably take LuaCSFunction parameters, so C# converts a method group to that delegate type implicitly. Inside the class, the bare name already resolves to the static method.

The fix is to strip the cast and the class prefix from every argument. The same-class methods reduce to bare names such as Init and get__Range. LuaInterface.ToLua.op_ToString keeps its qualifier, because it lives in another type. I prefer this over keeping the casts and only dropping the prefixes, since the cast is the bulk of the noise and does nothing. I also prefer it over writing a helper or a lambda, which would add a layer of indirection to a file that should stay a flat table of registrations. The existing comment explaining that RegVar binds one getter and one setter per field still applies and stays.

One edge case needs checking: method-group conversion needs exactly one applicable overload. If RegFunction or RegVar had overloads taking different delegate types, or if a wrapped name like op_Equality were overloaded with a different signature, the implicit conversion could become ambiguous or pick the wrong one. That is probably not the case, since each of these is a single static int-returning method taking an IntPtr, but the compiler will confirm it. Names with a leading underscore, such as _BloomIntensity, must stay spelled exactly, because Lua callers depend on the registered string and not the C# name.

The same cleanup belongs in the sibling wrappers. In Game_Scene_SceneDataWrap it covers __eq, __tostring, objType and objId. There a redundant (double) cast on the luaL_checknumber result in set_objId can also go, because that call probably already returns a double. In GameLib_encrypt_EncryptWrap it covers SetEncryptResKey, EncryptRes, CheckNeedEncryptRes, New and __tostring. No __eq belongs there, because the base type is object.

The project compiling is most of the verification. Beyond that, a test should load each class in Lua and check the bindings. Reading and assigning every ScreenSoft field should round-trip through its getter and setter. Init should be callable, == and tostring should still work on instances, and Encrypt.New should construct as before.